When a skill attribute star is activated, the attribute is flagged active before the skill-star item is actually taken from the bag. If taking the item fails, the attribute can stay active without anything being paid. An attribute should become active only once its star has really been consumed.

Right now the activation handler checks that the player has a skill star. It then sets currDescripts[attrType - 1].isAct to true, and only after that calls ItemManager.im.SubItemByBag and switches on the result. The switch deletes the item when the result is 2. Its other branches still need a look, since I don't have them in front of me. If one of them bails out on a failed subtraction, probably the -1 case as RingPanelManager handles it, then the in-memory descriptor keeps isAct set to true. That descriptor is shared, so a later save or reset would treat the attribute as bought. The reset logic in ResetSkillScript now counts up to the last active star, so it depends on isAct being accurate.

I could clear the flag again inside the failure branch, but that spreads one decision across two places. Setting the flag after the switch, just before SaveSkillDiyDescript and SaveSkill, is simpler: the flag is only set once consumption has gone through. A test should check two things. A failed subtraction must leave isAct false with nothing saved. A successful one must both use up the star and persist the active attribute.